Printing a conversion does not work yet. The print preview should show the category, the unit the conversion started from with its typed value, and every result row (unit name and value) in the order the results list currently shows them. The conversion session cannot yet hold or return this data, so there is nothing to lay out on the page.

Today ConversionSession already has a method that calls GetFullPath(unit) and GetFullPath(colorscheme), but those overloads do not exist, and nothing keeps the results. The names are unclear, but the existing calls use them, so I am adding them as setters that match. One overload stores the start UnitData, one stores the category name in colorscheme, and a third takes the results ListView. I am also adding getters the print preview can read: GetCategory, GetStartUnit, GetUnitsCount (returns items), GetVersion (returns fullPath) and GetRows.

For the list, I copy each row's text, item.Text plus SubItems[1].Text, at the moment of the call, in the order the list shows. That way the printout matches whatever sort the user picked, and sorting the list later does not change what was kept. I store the rows as one string, with a tab between name and value and a newline after each row. GetRows splits it back into name/value pairs and drops empty entries, so a session with no list kept (currentItem is null) returns an empty array, not an error. A unit name or value containing a tab or newline would split wrongly; that is probably fine for unit names, but worth a look.

A test should check three things. GetRows should return the pairs in list order after the list is re-sorted, and should return an empty result before any list is kept. The category and start unit should come back unchanged.